Once the broadcast client in FenvoBex.TruNav.Client is stopped, calling Start on it again does not work. The UDP socket has already been closed, so the restarted listener has nothing usable to receive on, and callers have to throw the object away and build a new one. A stopped instance should restart cleanly and listen again on the same configured port with broadcast enabled. This lets consumers pause discovery and resume it without losing the instance.

Right now the constructor creates the UdpClient once. It sets ReuseAddress before binding to IPAddress.Any on _listenerPort and enables broadcast. Start only clears _stopRequested and spins up the listener thread on ProcessIncomingMessages. Stopping probably closes or disposes _udpClient, which leaves its Client socket null. After that, a second Start hands the thread a dead client. I want the socket setup in one place so it can run again. I'll pull it into a private helper that returns a freshly bound client. It has to read _listenerPort instead of the constructor argument, which is fine because the field is assigned before the first call. The constructor and Start both use the helper. I prefer checking _udpClient.Client == null over always recreating in Start. That way the first Start right after construction reuses the socket the constructor already bound, and Start does not open a second one on the same port.

The option order matters: ReuseAddress must still be set before Bind, otherwise sharing a fixed listener port breaks. I should still look at what Stop actually does. If it only closes the socket without nulling Client, the null check would miss it. The static NIC address list and _myNicAddresses are untouched. A test should run start, stop, start and check that a broadcast sent to the listener port is received after the restart. It should also check that a single start right after construction works as it did before.